Every generated API class has an obsolete two-argument constructor, such as VcenterNamespaceManagementSoftwareSupervisorsUpgradesJobsApi(HttpMessageInvoker, HttpClientHandler). Each one chains to another constructor by casting its third null argument to HttpClientHandler. That ties it to a handler-typed overload even though the handler is documented as ignored. These constructors should keep working for existing callers without that dependency.

Today the obsolete constructor discards its handler argument. It forwards to this(client, (string)null, (HttpClientHandler)null). The string cast picks out the base-path overload, and the HttpClientHandler cast pins the third parameter to a handler type. That second cast is the problem. If the chained three-argument overload's third parameter is not, or should no longer be, an HttpClientHandler, the call either stops compiling or keeps a handler-typed overload alive only for this call. I plan to drop just that cast and pass a bare null. The compiler can then bind to whichever three-argument overload takes a string second.

I keep the (string)null cast, because it is probably what separates the base-path overload from any other two-reference overloads. Leaving it also keeps the null base path, which per the nearby doc comments means the global configuration is used.

The main risk is ambiguity. If a class still declares more than one three-argument constructor with a string second and a reference type third, a bare null will not resolve. Every API class with this pattern needs the same edit and a compile check, and there are many beyond this one.

A test should construct each API through the obsolete constructor and check two things: it still builds, and it still ends up with the default base path from the global configuration.